The ambient sound is wrong in some regions. The forest plays the plateau ambience and the plateau plays the forest ambience. The plains play no plains ambience at all, even though that sound is loaded. Each region should play its own ambient loop so that the world's atmosphere fits where the player is standing.

In the content-loading code, sound_ambient_forest loads the "ambient_plateau" asset and sound_ambient_plateau loads "ambient_forest". The two field names are crossed with their asset paths, so swapping the two paths back fixes the forest/plateau mix-up. I could instead swap which field each region case picks. That would leave field names that lie about their contents, so I fix the loading instead. sound_ambient_plains is loaded correctly. The switch on eRegionType that sets soundCurrent has cases for kPlateau, kRuins and others, but none for kPlains. A plains region therefore falls through, probably to a default or to whatever soundCurrent already held, and I still need to check which. I add a kPlains case that picks sound_ambient_plains, with its own break so nothing falls through.

sound_ambient_forest2 and the ruins and cave mappings look right, and I leave them alone. A test should check that each region type, including kPlains, selects the matching ambient field. It should also check that the forest and plateau fields hold the matching assets. That is easiest if the selection logic can be reached without audio playback.